When a data duplicator step that works on a chosen SQLite file is saved and opened again, each table's settings are not reliably kept: the columns come back, but a table's import mode and lookup column should also survive the round trip. Choosing the same file again already keeps the lookup column, and opening a saved step should behave the same way.

The step's Tables list is declared before SelectedSqliteFile. Setting SelectedSqliteFile calls ChangedDbPath, which starts a reload of the file's tables. If the XML loader fills properties in declaration order, which is probably the case, the saved list is set first. The database choice then loads after it and starts a reload that rebuilds the list from the file, so the saved per-table settings are likely lost. The existing test only checks Columns after LoadFromXml, which the file supplies anyway, so it never catches this. The reload already keeps settings when it finds an existing list, as the second part of the test shows for reselecting the file.

The smallest fix is to declare Tables after SelectedSqliteFile, with a comment explaining why the order matters. That way the reload the choice starts finds the saved list and keeps each table's settings. Rewriting the reload to merge differently or adding a post-load hook would be more invasive. In the test, the Tables changes to wait for on load drop from three to two (the clear and the file's tables), so the comment changes too. The test should assert that the loaded table has Mode EntityImportMode.Lookup and LookupColumn "code".